Syncing reports success even when it fails. When an image upload is rejected, or when the device is offline, the sync routine still tells callers everything completed. As a result, the Sync Failures screen drops a photo from its list after a resend that did not work, and "Re-sync all images" never reports a problem. Login also saves the device settings before it checks the username and password, so a rejected login still leaves them stored. Sync results should reflect what actually happened, and only a valid login should store settings. The web service calls should also stop blocking the caller.

The top-level sync sets `Completed` to true, awaits `Upload_unsynced_assets` and `Check_Assets_that_should_be_completed`, ignores what both return, and returns `Completed`. That is true whether or not anything uploaded. With no connection it shows a toast and still returns `Completed`, so the caller sees success there too. Inside the upload loop, the branch that shows "Unable to sync image" returns the local `Completed` flag. That flag is probably still true at that point, so a failed upload comes back as success. The Sync Failures view model relies on these results. Once it checks the return value, a false success removes the photo from the list.

My fix is to make the return values honest. The upload failure branch returns false outright. The top level takes the result of `Upload_unsynced_assets` and then combines it with `Check_Assets_that_should_be_completed`. I put the awaited call first in that combination so the second step always runs and is not skipped when the first one fails. The offline path returns false. I prefer this to throwing from the sync layer, because callers already await a bool. The view model can decide for itself to return early on a single resend, or to throw and show "Unable to sync all images." in the bulk loop. Its `bad_inv` field should also start as an empty list so a failed load does not leave it null. The SOAP helper currently calls `GetRequestStream`, `GetResponse` and `ReadToEnd` synchronously inside an async method, which blocks the caller. I switch these to their async counterparts, and `InsertSoapEnvelopeIntoWebRequest` becomes an awaited task. The 10000 timeout and the keep-alive setting stay as they are.

Login has an ordering bug. `insert_settings_data` runs on the fetched mobile device settings before `aws_validate_login` is checked for "-1". A rejected password therefore still writes settings, including the username and password that are passed in. I move the insert so it runs after validation passes, just before the secondary settings are stored.

A test should pin down the failure path end to end. It should start with a server that refuses uploads and a photo marked as unsynced. Resending that photo from Sync Failures, alone and through "Re-sync all images", should keep it listed and show "Unable to sync all images.". The output should never say "re-synced", and the stored record should not be marked as sync attempted.